In the cinema VR player, after the user locks the view from the bottom bar, there is no way to get it back under control from inside the headset: a locked view stays locked. Looking at the unlock control for about a second should release the lock and bring the normal player back, with the lock button available again. Without this, a viewer in VR has to leave the player to recover.

Today, clicking PlayerCinemaPage/BottomBar/BtnLockView in the cinema player swaps to a locked view in which the GazePage and FollowPage appear. The test CinemaPlayersGuideLockAndBack stops at that point, then presses Escape to return to MainUI. Nothing covers leaving the locked state, and in a headset the only input that works there is gaze. So the unlock control, BtnUnlockView under PlayerCinemaPage, has to act on a dwell of the pointer and not on a click.

I want a dwell timer on that control, about one second, started when the gaze enters it and reset when the gaze leaves. When it fires, it should hide the gaze overlay and the unlock control and show the bottom bar's lock button again. I prefer a dwell to a tap because a tap would need a controller the cinema view probably does not assume. I also want it to reuse the same lock/unlock state the button already toggles, so that Escape after an unlock still goes back to MainUI exactly as it does after a lock. A short glance must not unlock, so the timer has to restart on each entry rather than accumulate.

In the test I add a step after the lock screen: point the gaze at PlayerCinemaPage/BtnUnlockView, wait 2, and take another screen. The harness's point command may need checking or extending to hold a pointer over a target. The new screen should list BottomBar/BtnLockView as a button and contain neither BtnUnlockView nor "== GazePage". The MainUI assertion moves to the fourth screen, and the guide-flag check in PlayerPrefs stays as it is.